On the Operate02 single-axis move form, typing into the numeric fields does nothing. These are the two positions, distance, maximum velocity, acceleration and deceleration times, the S-curve values and the move delay. The values stored for the chosen axis keep their old content, so the next move runs with stale parameters even though the screen shows the new ones. Each field's edits should reach the current axis's stored values under the rules the field handlers already document. The repeat-mode and profile buttons on the same form need the same fix. Other Operate forms have the same problem.

The form already has a TextChanged handler for each numeric field: Position1, Position2, Distance, Maximum_Velocity, T_Acceleration, T_Deceleration, S_Acceleration, S_Deceleration and Move_Delay. Each one starts by leaving if Me.IsInitializing is False. It then sets On Error GoTo FloatError and leaves if para_flag is 1. Only after that does it convert the text and store it for intChoiceAxisNo. The bodies look fine. The trouble is that none of these subs is declared as handling anything. They are plain private methods, so nothing calls them when the user edits a box. That matches the symptom exactly.

The cause is missing event wiring, not wrong logic. The radio-button handlers for repeat mode and profile in the other part of this partial class have the same gap. So do the matching text handlers in Operate54 and Operate64. The gap is broad, not a one-off slip. The fix belongs on the handler declarations themselves, so I will leave the guard and conversion logic as they are.

I am choosing a Handles clause on each sub over AddHandler calls in the constructor or Load. Handles keeps the binding next to the code it drives, matches how the rest of the project is being fixed, and cannot be attached twice if Load runs more than once. The catch is that Handles only compiles against fields declared WithEvents. I still need to check the designer part of Operate02 to confirm that each text box is declared that way. If one is not, the build will fail and point to it.

Once wired, the handlers will also fire whenever code sets a box's Text. That covers designer initialisation and any routine that refills the fields when the chosen axis changes. The existing guards are what keep those writes from echoing back into the arrays. One is the IsInitializing check, which makes the handler act only while that flag is True. The other is the para_flag = 1 early exit. I should check that the refill path really sets para_flag to 1 around its writes. Otherwise, switching axes could copy the old axis's text into the new axis. S_Acceleration and S_Deceleration are disabled while the profile is 0, but a disabled text box still raises TextChanged when its Text is set in code. So those two rely on the same guards. Move_Delay shows the stored delay divided by 1000, so its conversion has to scale the entry back up when storing it. I want to confirm that factor once events actually reach it.

Wiring the handlers also exposes the FloatError path, which probably shows a message when the text does not parse. An empty box or a lone minus sign while the user is mid-edit could now pop that message on every keystroke. That existing behaviour will become visible, and I should keep an eye on it. This file keeps Me.IsInitializing, while the Operate54 handlers are moving to DefInstance.IsInitializing. Whether Me and DefInstance are always the same instance here is worth checking, but I am not changing that in this file.

A test should open the form, pick an axis, and type a valid number into each field. It should then confirm that only that axis's entry changes. For Move_Delay, the stored value should be 1000 times what was typed. With para_flag set to 1, or IsInitializing False, an edit must leave the stored value as it was. An unparsable entry must also leave the stored value as it was. Switching the chosen axis and reloading the fields should not change any stored value.